The enum helpers cache display names and member names in shared dictionaries, but reading those caches is not guarded while other threads may be writing to them. Under concurrent use this can throw or return corrupt results. Separately, parsing a string back to an enum value stores the caller's input string in the cache as that value's name. If the input does not exactly match the canonical name, such as a raw field name for a member that has an EnumMember value, later name lookups return the wrong text. Reads should be consistent under concurrency, and parsing must never alter the names that are returned afterwards.

`_cache1` and `_cache2` are plain dictionaries. The write paths appear to run under a lock, since the insert in `TryGetValue(Type, string, out Enum?)` sits behind a `ContainsKey` re-check inside a nested block. The reads do not. The name lookup calls `_cache1.TryGetValue` bare, the display lookup calls `_cache2.TryGetValue` bare, and the reverse lookup in `TryGetValue` enumerates `_cache1` with a LINQ `Where`/`Select`/`FirstOrDefault` chain with no guard at all. A read that overlaps a resize can misbehave, and enumerating during a write can throw. I will add a small generic helper that locks the dictionary instance and calls `TryGetValue`, and use it in both lookups. The LINQ scan also gets wrapped in `lock (_cache1)`, capturing `k` as an `EnumItemKey1?`. I am staying with the existing lock-on-the-dictionary pattern rather than switching to `ConcurrentDictionary`. The reverse scan and the check-then-insert logic already assume a dictionary guarded by `lock`, and changing the type would mean reworking every call site.

The second problem is in the reverse path. After it resolves a field, it caches `_cache1[k] = name`, where `name` is the string the caller passed in. If that string matched the field name while the member carries an `EnumMemberAttribute`, or differs in any other way from what the forward lookup computes, the cache now maps that value to the wrong text. Later name lookups then silently return it. Storing `GetName(enumType, enumValue)` instead keeps the cache canonical. Calling it while holding the lock is fine because `Monitor` locks are reentrant, so even if it writes to `_cache1` itself, it does not deadlock.

Tests should cover two things. First, a round trip: parse a member by its field name when it has a different EnumMember value, then confirm the name lookup still returns the EnumMember value. Second, a stress test that runs forward and reverse lookups in parallel across several enum types and asserts no exceptions and stable results.